When an EditClickReadonlyCellField column is copied, for example when the grid clones its fields, the copy loses most of its configuration. Its column name, sum settings, visibility and print visibility, flag, global format and format string, and price grant all revert, so the cloned column shows and totals differently from the column that was declared. Separately, binding a row whose bound field value is null throws an exception instead of rendering. Copies should behave exactly like the original column, and a null value should render as an empty cell.

Right now the CopyProperties override for EditClickReadonlyCellField carries over only the CSS settings and ByteCount before handing off to base.CopyProperties. Every other property the column exposes is left out. That includes ColName, IsSum, SumDec, ColVisible, PrtVisible, ColFlag, GlobalFormat, GlobalFormatString and PriceGrant. There is even a comment in the data-binding path saying that GlobalFormat and GlobalFormatString are read from ViewState but are not copied. So any cloned field falls back to default formatting and loses its summing and visibility behaviour. The fix is to assign each of these on the new field the same way the existing lines do, and then reword that comment so it no longer states a limitation that is gone. I'll check the property declarations so I'm certain I have the full set of ones backed by ViewState.

The lookup helper calls DataBinder.GetPropertyValue(dataItem, fieldName).ToString(). That throws whenever the value is null, and its comment makes "must resolve on every item" a requirement. I'll change it to Convert.ToString, which turns null into an empty string. That fits the downstream checks, which already use string.IsNullOrEmpty and a trimmed comparison to "&nbsp;". One thing this does not fix: a missing property name still makes GetPropertyValue itself fail. That is a different problem and not in scope here.

Tests should cover two things. First, CopyProperties: set every listed property on a field, copy it, and assert that each value matches, with GlobalFormat and GlobalFormatString most important. Second, binding: a row with a DBNull or null value should produce empty output with no exception.